Several scene behaviours in the test round are wrong or untested, and the test suite does not hold them in place. The front fork visual does not follow the front wheel along the suspension. The wheel and blood particle effects stay in the scene after the player is destroyed. A percent-based UI panel ends up in the wrong place when its canvas is not at the screen origin. Wind, the manual wake-up animation start time and repeated walker jumps are only loosely checked. I want these behaviours to be correct and pinned down by tests so they do not regress.

I start with the fork. FakeVisuals_SuspFront.Update takes the wheel's position in the bike's local space and subtracts the original local position. It then uses only the negated magnitude of that offset. So the suspension offset is never positive, and with the default limits any real movement clamps to the minimum. The fix is to project the offset onto mParentCoordsSupensionDir with a dot product, keeping the existing MinSuspLen..MaxSuspLen clamp. In the test I move the front wheel 0.3 along the 115° suspension axis in the bike's frame, wait one frame, and check that the fork's local position lands within 0.001 of that extended point. This relies on 0.3 being inside the clamp range, which I still need to confirm against the prefab values.

Next, the particles. WheelBase instantiates Leaves, Sand, Mud and Snow prefabs, marks them DontDestroyOnLoad and does not parent them to the wheel. Destroying the player therefore leaves them at the root forever. Parenting them to the wheel would break the DontDestroyOnLoad handling and change how UpdateParticles positions them. An OnDestroy that destroys every entry in mParticles is the smaller change. The test counts root objects named after the five effect clones. I expect 9 when the round starts, which probably means two wheels' worth of surface particles plus the blood effect. I still need to check how the blood prefab gets cleaned up. After destroying GameManager.Instance.Player and waiting two frames, none of those root objects may remain. Two frames allows for deferred destruction cascading from the player to the wheels to the particles.

PercentBasedLayout writes rectTransform.position, a world position, so it is only correct when the parent sits at the origin. I switch to localPosition, measured from the parent rect's xMin/yMin. In the layout test I compare world corners. The panel's lower-left corner should sit at 25% of the canvas diagonal and its upper-right corner at 75%, each within 0.01. That only holds if the panel's pivot and anchors work with an offset from the parent's lower-left corner, so I need to look at the scene setup.

The wind check was only a count of gusts. I want the force to be frame-rate independent. I fix WindForce at 10 by setting MinForce and MaxForce equal. I set ChangePeriod to 0 for one frame so the new value is picked up, then set it very long so it stays put. Then I run one simulated second at 60 and at 120 frames per second and require the change in velocity to fall between 9.7 and 10.3 both times. If WindForce scales by frame count rather than delta time, the 120 fps run will fail, and then the component needs fixing as well.

For WakeUpAnimationStartTime, the old assertion only said the clip was not at its start. Now I turn off UseRandomStartTime and set ManualStartTime01 to 0.75. I expect CurrentTime to equal 0.75 of the clip length plus one frame, to three decimal places. That checks that the manual option is honoured and that normalised time is scaled by the clip length. For the walker, one UpArrow press used to check a vertical velocity of 4. I want six presses, five frames apart, to give 4·i each time. This pins down that each jump adds exactly 4 and that nothing else changes the vertical velocity in between. If gravity acts on the walker, that assumption fails, so I will check its body settings.

Other files also need the same treatment: the WorldMapPlane arrival event firing once rather than every frame, and the tutorial counter hiding even when the pause menu is open. Those get their own tests elsewhere. Every test here except the particle test also ends with Engine.Exceptions empty.